When the game loses its connection, the dialog manager opens the no-connection dialog but does not keep hold of it afterwards. Any later step that needs that dialog, such as closing it once the connection returns or avoiding a second copy, finds nothing. The manager should track the no-connection dialog it has shown.

In the no-connection show path, the manager creates the dialog with PrepareForShow(NoConnectionPrefab). It then fetches the NoConnection component, points its CameraCanvas at UiCamera and hooks HideCurrentDialog onto CloseMethod. The result only lives in the local showDialog, so the _noConnDialog field is never set on this path. Whatever reads that field, possibly the early-return check just above it, sees an empty value. I store showDialog in _noConnDialog right after PrepareForShow, before wiring the component, so the reference is in place as early as possible. I considered locating the dialog through ActiveDialog instead. That doesn't work, because entrances are queued behind whatever dialog is active, so ActiveDialog may well be a different dialog.

I still need to check where _noConnDialog is cleared when the dialog is hidden or destroyed. A stale reference to a destroyed object could wrongly suppress the next show. While I'm in the file, I'll drop the usings that look unused (Core.Data, Localization, Scripts.Data, Watson) and confirm it still compiles. A test should confirm that showing the no-connection dialog twice in a row leaves only one on screen, and that after hiding it, the next show works again.